Adding or removing a download in the queue silently does nothing when no handler is subscribed to the added or removed event. An item queued before the UI wires up its handlers is lost. Queue membership should not depend on whether anyone is listening.

In the queue class, Add calls this.queue.Add only inside the OnDownloadAdded != null check. Remove does the same with this.queue.Remove inside the OnDownloadRemoved != null check. With no subscriber, Add drops the item and Remove leaves the item in place and returns false. That ties the queue's state to who happens to be listening. The fix is to do the list operation first, without any condition, and keep the null check only around raising the event. I keep Remove's existing behaviour of firing the event even when the item was not in the list, and the comment now says only that. Removed now reflects whether the item was actually there. I also need to confirm whether anything probably depends on the old drop-if-unsubscribed behaviour.

The queue robot test should pin this down. An item added before any handler is attached must still be in the queue. It should then be processed once the handlers and worker are set up. Here, a failing "gone" item should be removed while the worker carries on. Events should fire once and only when subscribed.